The session helper's guest login only counts as finished once the lobby shows UIRushLevel on top. Some server setups open the lobby with a different screen on top, so tests for those setups cannot use the shared login. Login should be able to wait for a screen the caller chooses, while existing callers keep today's behaviour.

Today Login in GameSession types the server address, taps guest login, closes the announcement and presses login. It then waits until the scene is SceneLobby, NViewContainerBase.Instance exists and Top equals the fixed string "UIRushLevel". That final check is the only part that assumes a particular landing screen. A setup whose lobby opens on something else would make Until never succeed. The cause is the hard-coded name, not the login steps.

I'll add an optional string parameter, top, that defaults to "UIRushLevel" and use it in the wait. Every existing Login() call then behaves exactly as it does now. I prefer this to copying the login sequence into each test that needs another screen, which is what ShareAndPayTests already does for the platform path with PlatformLogin. The default argument keeps one login sequence. A test should log in under a set that lands elsewhere, pass that screen's name, and check that Top matches once login returns.